The serial-to-string reader stops reporting fresh readings. When a device streams frames continuously, such as "\nLUX=310#" then "\nLUX=320#", the event keeps firing with the first frame in the buffer instead of the newest complete one. With the default "\n" head, frames can also vanish once the port trims its buffer, because the head is discarded. The event should always carry the latest whole frame, or empty when there is none, and trimming must never destroy a frame's head.

Today WmhSerialToDataString takes GetLatestString(), finds the first headStr, then the first endStr after it. As the port buffer probably accumulates across reads, that first match stays the same and the newest frames are never reported. I plan to search from the back instead. I find the last endStr, then the last headStr that starts before it, then the first endStr after that head. That last step matters when stray ends sit between the head and the final end. If the last end is at index 0 or missing, no head can precede it, so headStrIndex becomes -1 and the existing -1 check rejects the frame.

The data port works against this. Past maxCountOfBytesList, it removes everything up to and including the last CR or LF. GetLatestString also calls Trim(). Both strip a leading "\n", which is exactly the default head. I plan to remove only the bytes before the last CR or LF, keeping that byte, so the example of limit 100, 120 bytes and LF at 109 leaves 11 bytes, not 10. I also plan to switch to TrimEnd so leading line ends survive. A limit of 0 or less still disables trimming, and with no CR or LF the list still grows. Anything else that relied on the fully trimmed string still needs a look.

The tests should pin this down. The port test with limit 10 and "0123456789AB\nxyz" must keep "\nxyz". The converter test should write several chunks in turn and check the last event after each one. Three cases cover it: the LUX stream ending "\nLUX=335#9#" must give "LUX=335", "$"/"*" frames must give the payload, and "a>b<c" must give empty before "d>e<f>" gives "f".